The "show icons" setting is wired to different control names in different parts of the main form: the switch, settings load and save, reset to defaults, and localisation each use their own. They need to refer to one checkbox so the form builds and the toggle behaves consistently.

Right now the show-icons switch is built with buttonEeShowIcons and a checkbox named mMGogHokmCks5TseCmvdIsYP0, a name that is unclear. Settings save and load, plus the defaults reset, read and write comboBoxUseMd5.Checked. The localisation code sets the label through checkBoxShowIcons.Text. These are probably meant to be one control, but with three names the pieces cannot all line up. The tooltip component has the same problem: it is called toolTip, toolTip1 or another unclear name depending on where it is used.

I'm settling on checkBoxOption for the checkbox and toolTipMain for the tooltip, and renaming every use to match. I'm not patching each site with its own workaround. The designer-side field declarations still need checking so the new names actually exist. A test should confirm three things: clicking the show-icons switch toggles checkBoxOption, the state round-trips through Settings.ShowIcons, and the checkbox defaults to true both when the setting is null and after a reset.